Saving user settings in the ProwisEInvoice settings screen is fragile. When the inbox or outbox refresh-days field holds something that is not a whole number (empty, letters, a decimal), clicking confirm throws instead of telling the user. The user should get the usual "settings save failed" error dialog, and nothing should be saved. Separately, when a user saves Prowis database settings for the first time, the new settings record is not tied to that user. It should be linked to the current user so it is found again later.

In mxConfirmUserSettings_Click I first await SaveProwisSettings and then build the userSettings dictionary. That dictionary calls Convert.ToInt32 directly on mxtbInboxDaysRefresh.Text and mxtbOutboxDaysRefresh.Text. Any non-numeric input throws a FormatException inside an async void handler, so the user gets an unhandled exception rather than a message. Worse, SaveProwisSettings has probably already run by then, which leaves a half-applied save. I'll parse both fields with int.TryParse at the very top of the handler. If either fails, I show XtraMessageBox with AppStringGlobal.settingsSaveFailed and generalErrorTitle, the same strings the screen already has for failures, and return before touching anything. The parsed inboxDays and outboxDays then go straight into the dictionary. I'm choosing an early return over wrapping the conversion in try/catch because it avoids any partial save and keeps the error path explicit. An input mask on the editors would also help, but it wouldn't catch an empty field.

Edge cases: an empty string fails TryParse and now gets the message. Negative numbers still parse and pass through, which is unchanged behaviour I'm not addressing here.

In the save path, when no existing record is found, a fresh PostavkeKorisnik is created and filled with the server, username and password, but its ID is never set. I'll assign GlobalSettings.currentUser.Id so the record belongs to the current user. Whether ID is the key used on lookup still needs a look.

Tests should cover three things: non-numeric or empty day fields show the error and skip saving; valid numbers are stored as ints; and a first-time save produces a record with ID equal to the current user.